The loop variables that walk mesh renderer lists in FlashbackController have inconsistent, numbered names. One is rend1, another rend2, and inside the colour-spread coroutine the list parameter itself is called rend while each item is rend1. A reader has to stop and work out which name is the single renderer and which is the collection. This makes the flashback fade logic harder to follow and easy to misread when editing. The names should say plainly what each thing is: one name for a single renderer, a clearly plural name for a list of them. Behaviour must not change.

Right now the setup code fills seventiesDisableMeshRenderers and presentDisableMeshRenderers with nested loops over GetComponentsInChildren<MeshRenderer>(). The iteration variables in those loops are rend1 and rend2. The numbering carries no meaning. Each loop is in its own scope, so both could use the same name. The ColourSpreadFlashback coroutine is more confusing still. Its List<MeshRenderer> parameter is called rend, a singular-looking name for a collection. The loops over it use rend1 for the element in two places and item in another. Reading something like rend1.material next to foreach over rend, it is easy to lose track of which is the list.

My plan is to rename the coroutine parameter to renderers and use rend as the element name in every loop that iterates renderers. The first loop over the list already uses item. I leave that one alone, but its collection reference has to become renderers. In the two setup loops I rename rend1 and rend2 to rend. C# allows the same foreach variable name in sibling scopes. It does not allow it to shadow a local or parameter in an enclosing scope. That is the reason the parameter has to stop being rend before the inner loops can take that name. Renaming only the loop variables would fail to compile. I also considered keeping the parameter as rend and calling the elements renderer, but a plural parameter name reads better at the call sites' meaning and matches the list fields.

I need to check that every use of the old parameter name inside ColourSpreadFlashback is updated, including the foreach over items, the FadeToGrey texture swap and the _Cutoff fade loop. Any reference I miss either fails to compile or, worse, quietly binds to a loop variable. Callers pass the list positionally, so they shouldn't need changes, though a quick search for named-argument calls is worth doing. There is no change to the _SecondTex assignment, the _Cutoff checks or the timing loop.

As for testing, this is a pure rename. Compiling cleanly is the main check. After that, a play-through of a flashback should show the same dissolve and the same texture swap on FadeToGrey objects for both the seventies and present-day disabled sets.